Tidy the tab-strip style control in MatchWords.Controls. It carries redundant float casts on Size.Height and Size.Width, and a throwaway local in HandlePointerEvent that exists only to be returned. This noise makes the drawing and scrolling maths harder to read. The cleanup should not change behaviour, and the same tidying should apply to the sibling controls.

Right now Draw builds the vertical text position from a float-cast Size.Height times 0.5f. The scroll-to-item code clamps a float-cast Size.Width times 0.5f minus the centre, bounded by -_overflowSize.Width and 0. Multiplying an integer or float component by the float literal 0.5f already produces a float, so dropping the casts gives identical values for such a component. The clamp bounds and the 250 ms animation stay as they are. HandlePointerEvent stores the _tapRecognizer result in a local called press and then returns it. Returning the call directly does the same thing.

I'm applying the same edits to the arrow control's Draw and rotation assignment and to the other HandlePointerEvent overrides, so the style is consistent. The analytics "success" parameter is riskier: removing the long cast turns the ternary into an int. I still need to check which SetParameter overload it now resolves to. No new tests are needed. Existing rendering and tap behaviour should stay the same, and a quick build and manual scroll check should confirm it.